The scale range on this map provider class is only reachable as ScaleDenominatorMin and ScaleDenominatorMax. Callers and configuration that use the shorter names ScaleMin and ScaleMax cannot set or read it. Both name pairs should work and stay in sync.

The class keeps its scale limits in two auto-properties, ScaleDenominatorMin and ScaleDenominatorMax. Code or serialized data that uses ScaleMin and ScaleMax has nothing to bind to. I want the short names without a second copy of the state. So I add ScaleMin and ScaleMax as plain pass-through properties whose getters and setters forward to the denominator properties. A write through either name is then seen through the other. Adding separate backing fields, or renaming the existing properties, would risk the two drifting apart or break current callers.

One edge case is serialization. If both names get written out, the same value appears twice. On read the later one wins, which is harmless while they agree. I still need to check whether any serializer or reflection-based copier in the project should skip the aliases. A test should set ScaleMin and read ScaleDenominatorMin, then set ScaleDenominatorMax and read ScaleMax, and confirm the values match both ways.